Deleting a tier from a saved leave type in the leave type details dialog saves every pending edit in the dialog, such as a renamed leave type, not just the deletion. Pressing Close afterwards then fails to discard those edits. Only the tier's removal should be committed immediately. Everything else should stay unsaved until Save.

Right now, when the user confirms deleting a tier that the context tracks, the code calls DataContext.LeaveAccruals.DeleteObject(selection) and then DataContext.SaveChanges(). SaveChanges flushes the whole context. Any other pending change, like a new value in txtLeaveName or edited tiers, goes to the database along with the delete. Close is supposed to throw those edits away, but by then they are already stored. Untracked tiers, the ones on a new leave type, only go through leaveAccrualsbindingSource.Remove and are not affected.

I want to delete only that one row. I'll run ExecuteStoreCommand with a DELETE on dbo.LeaveAccruals keyed by LeaveDetailId, then Detach the entity so the context stops tracking it and won't try to touch it again on a later Save. I need to check that the binding source handles the detached item, so the grid drops the row. I'll also update the comment to describe the new behaviour. A test should save a leave type with two tiers, reopen it, rename it, delete the last tier and press Close. After that, only the first tier's allowance should remain and the rename should not be persisted.